Several steel design enums have been trimmed down, so their value lists now offer only the options AxisVM accepts. The lateral supports list now has just ESLS_Automatic and S_LS_AutoFromDiagram. The Mcr component still checks for LS_UserDefManual, which no longer exists, so its input relevance breaks. That check needs to match the remaining non-automatic option.

The Mcr component works out a set of mode flags from _McrMethod_ and _LS_. These flags decide which inputs get greyed out. mode_LS_Manual compares _LS_.Value.t with ESteelLateralSupports.LS_UserDefManual. That enum now holds only ESLS_Automatic = 0 and S_LS_AutoFromDiagram = 1, so the comparison names a member that is gone. Even a stale value of 1 would now mean the diagram-based option. The flag has to point at S_LS_AutoFromDiagram, the only choice left other than automatic.

I keep the name mode_LS_Manual for now. It feeds the relevance rules further down, and renaming it would touch more code than this fix needs. The name no longer really fits, so it is worth renaming later. Other components that used removed members of the buckling-length, SLS, design-approach and similar enums are being remapped in the same way. I still need to look for any other code that references LS_UserDefManual. A test should check that the lateral supports value list shows exactly "ESLS_Automatic, S_LS_AutoFromDiagram".